The About window never shows the application's icon. The icon is pulled from the running executable and prepared, but the image area on the dialog stays empty. Users should see the product icon next to the product name, version and install key.

Right now the About window takes the associated icon of the executable from Environment.GetCommandLineArgs()[0]. It converts it to a bitmap and makes the corner pixel's colour transparent. It saves the result as BMP into iconFile and builds a BmpBitmapDecoder over that stream. The decoded frame is never assigned to imgAppIcon, so the image control shows nothing. There is also a second problem. After bitmap.Save the stream position sits at the end, so the decoder would start reading past the data and probably fail or produce nothing. Setting the image source alone would not be enough.

I'll rewind iconFile to the beginning right after saving. Then I'll set imgAppIcon.Source to btmDec.Frames[0] alongside the other labels. BitmapCacheOption.None means the frame may read lazily from the stream, so iconFile has to stay open while the dialog is up. Its lifetime probably needs a look. A check should confirm the About window opens without an exception and that imgAppIcon.Source is non-null.